Three rules of the offline configuration grid need covering. A value applied to the configuration as a whole that names no single parameter, such as plain text or a configuration element with a bare Par, must leave the data set exactly as it was. A one-bit parameter must show its value as a check box, with "1" checked and "0" unchecked, and must follow later changes. Typing a choice's label into an editable list must store the choice's tag, not the label. Each of these is a value that reaches the device, so each needs a test.

The configuration view model takes its whole value as a string and hands it on to its parameters. If a string names no single parameter, either plain text or a Configuration element whose Par carries no tag, there is nothing to map, and the data set must not be half-overwritten or emptied. I will read the view model's Value first, apply both strings with ApplyValueFromString, and check after each that Value is unchanged. I expect the intended behaviour here is a refresh of the whole data set from what is stored, but I still need to look at how the view model handles a value it cannot parse.

For a parameter with BitLength 1, the grid row should render as a check box. I will build a ConfigurationGridEntryViewModel with Value "1", attach it to a new ConfigurationGridEntry, and expect cell 2 to read "true". Then I set Value to "0" and expect "false". That shows the mapping from the stored value to the check box state, and it also shows the row reacts to later changes to the view model, not only to its first value.

The editable-list case is the subtle one. SetChoices gives the labels Slow and Fast and the tags S and F. A user who types "Fast" in the editing control must end up with "F" in the data. I will record each cell value in CellValidated and check that the only value is "F". I check at validation because Mono's grid writes the edited text back after that point. Reading the cell after EndEdit would show the label on Mono even when the row handles it correctly. I will say this in a comment so nobody moves the assertion later. MinimumValue and MaximumValue are set, so any range check in the row probably has to accept a tag that is not numeric. I need to confirm that path when I run the test.